Editing or deleting rows in the function data grid changes the wrong entries. Changing X or Y on the first data row updates the entry after it in the backing list, and editing the last row can fail or touch nothing. Deleting rows removes the neighbouring entries, and deleting a row whose Key is empty is accepted by the grid while the list stays as it was, so the two drift apart. Every edit and delete should act on exactly the entry its row shows. An edit or delete on a row that has no backing entry yet should be refused.

The update and delete callbacks use the grid row index they receive as a direct index into _aData. The grid numbers its rows from 1 for data, because row 0 is the header, so grid row i + 1 holds _aData[i]. The comment in the table setup says that row index equals list index, which is wrong and is where the off-by-one comes from. So an update writes _aData[rowIndex], one entry too far. A delete of rows 2..4 removes entries 4, 3 and 2 when it should remove 3, 2 and 1. Both callbacks also decide whether a row is real by reading the Key column. The update rejects an empty or non-numeric Key. The delete returns true on an empty Key, so the grid drops the row while the list keeps everything.

I want the index mapping to be the only source of truth. In the update, I check that rowIndex is between 1 and _aData.Count, then write _aData[rowIndex - 1]. The Key check goes away: the entry to replace is chosen by position, so parsing the key only ever gated the edit and never picked the target. In the delete, I refuse the whole range (return false) as soon as any i - 1 falls at or past _aData.Count. Then I remove aIndex[i] - 1, still from the highest index down so earlier removals don't shift later ones. Returning false instead of true is deliberate: the grid should not lose a row the list doesn't hold. I also fix both comments to describe the i + 1 mapping.

Edge cases: rowIndex 0 (the header) and any row past the list must be rejected by the update. A delete range that ends past the data must remove nothing. Tests should check three things. Editing grid row 1 replaces _aData[0]. Editing the last data row works. Deleting rows 2..4 leaves exactly the entries that were at 0 and 4 onward.